When "Allocate All" fills the judges' panel from the register list, judges go onto the panel in whatever order the list shows, not by register number. They should be placed in ascending register-number order, so the panel comes out predictable and consistent whatever the list's current sorting.

Right now Btn_AllocateAll_Click loops while LstV_JdgReg still has items. Each pass finds FirstEmptyPanelLine, stops if it returns a negative value, and otherwise calls JudgeToPanel(0, Ln), which moves whatever item is at the top of the list view. The panel order therefore follows the list's display order. That order probably changes if the user sorts by another column, so the result depends on UI state instead of on the register.

I'll leave the loop as it is and change only which item goes next. On each pass I scan the remaining items for the one whose SubItems(2) holds the lowest register number and pass that index to JudgeToPanel. I use Val so that "10" sorts after "9". Val of a blank or non-numeric cell gives 0, which would put such a judge first. On a tie the earliest item wins, because the comparison is strict. Re-scanning every pass is quadratic, but the list is small.

I can't sort the list view itself, because that would change what the user sees. Selecting on each pass keeps the display as it is and holds up however items leave the list.

I should check that column 2 really is the register number. A test should shuffle or reverse the list, run Allocate All, and check that the panel lines come out in ascending number order. It should also check that allocation stops once the panel is full.